When a user cancels a PingMe sign-in while the push is still waiting on the phone, approving it on the phone afterwards still affects the sign-in. A cancel should be final: the result stays Cancelled and the host gets exactly one completion.

Today `CancelCommand` sets `AuthenticationResult` to 2 and closes through `OnOKButtonClick`, but nothing stops the verification round. That round sits in a loop of `DoEvents` and `Thread.Sleep(100)` waiting for the server. When the phone answers at a later poll, the round probably carries on as usual, overwriting the cancel's result and raising completion a second time. Calling `API.CancelVerify()` alone is not enough. `CancelVerify` does nothing while `API` is still null, and it is unclear whether the API call wakes a round that is already waiting.

So I'll have `CancelVerify` also set a private cancelled flag, call it from `CancelCommand`, and check the flag right after the waiting loop. A cancelled round returns false without touching the result or raising anything. The flag also covers a cancel that comes before `API` exists. Whether `RetryCommand` needs to clear it still needs a look. The test should start alice's push, wait until it reaches the outbox, and cancel. It then waits past the next poll, which is 2 s on. It should check that the result is still `Cancelled` and that `EntryComplete` fired exactly once.